Drawing selection handles in the TweakerIDE designer leaks GDI objects. Each redraw creates brushes and pens that are never released, and a Graphics object is also left open when there is no previous handle to erase. Over a long editing session, handle counts climb. Every redraw should release everything it allocates.

The handle-drawing routine loops over the eight handle positions. For each one it creates a new SolidBrush from Fill and a new Pen from Border, passes them inline to FillRectangle and DrawRectangle, and never disposes them. So each call throws away sixteen GDI objects for the finalizer to collect. The routine also builds dotPen for the dashed outline and only disposes g at the end, so dotPen leaks too. I'll wrap each brush and pen in a using statement right at the call site and dispose dotPen just before g.

I could hoist one brush and one pen out of the loop. Per-call using blocks keep the change smaller and obviously correct. The comment already says g is consumed here. The caller that erases the previous rectangle gets its g from CreateGraphics, but when there is nothing to erase, that g is never handed over and is never freed. That branch needs an explicit g.Dispose(). A test should check that the GDI object count stays flat across repeated handle redraws.